The deal review forms (supplier price review and cost review) still use the old names for match stage, cost basis and cost certainty. The negotiation and pricing vocabulary now uses different names, so these forms no longer line up with it. They should use the current names, so that supplier checks before a deal, per-unit cost display and confirmed cost recording keep behaving as users expect.

DealSupplierReviewForm asks s.Negotiation.Match for SpecStage.Candidate rows. It keeps only the blocking rows whose field is not MOQ, Quantity or PriceConditions. DealCostReviewForm shows "每原始单位" or the pricing basis when cost.Basis is CostBasis.PerOriginalUnit, and "整项费用" otherwise. On commit it writes the cost back with CostCertainty.Confirmed. The domain enums have probably been renamed. Sibling forms are moving to SpecStage.BeforeQuote, CostBasis.PerInputUnit, CostCertainty.Actual and UnitTrust.Confirmed/Pending, so these references no longer match.

I'm going to map each old name onto the new member that means the same thing. The stage just before a deal becomes BeforeDeal. Per-original-unit becomes PerInputUnit. A confirmed cost becomes Actual. I could change the meaning while I'm here, for example widening the basis check or choosing a different stage. I won't, because this is a vocabulary change only. The user-facing labels stay as they are, including "每原始单位", the blocking-field filter and the Single lookup on ProposalId.

Edge cases to check: the supplier-form cost built with PerInputUnit must now show the per-unit label here, where it used to show "整项费用" under the old Item basis. PricingUi.Certainty still needs a look to make sure it has text for Actual. Tests should pin three things. Confirming a deal cost stores Actual certainty with today's date and the recorded source. The supplier review's blocking rows come from the BeforeDeal stage. A PerInputUnit cost without a PricingBasis shows "每原始单位".